On Mono, the edit and delete image columns in the business-plan grid can collapse to a sliver about 5 pixels wide. This happens when the grid is laid out before any rows exist, and rows added afterwards do not widen the columns again. The icons are then clipped and hard to click. Both columns should always be at least as wide as their 22-pixel icons.

The designer code gives the editar and excluir image columns AutoSizeMode DisplayedCellsExceptHeader and a Width of 22. The comment on editar says Mono does not size this column to its cells. That is not quite what happens. Mono does size the column to the rows it displays, but it does so when it lays the grid out. If no rows exist yet, the column comes out at 5 pixels. Rows added later do not trigger a new size, so the column stays narrow. The explicit Width of 22 gets overridden by the auto-size pass.

I could drop the auto-size mode, or call AutoResizeColumns after loading data. Setting MinimumWidth to 22 is simpler and holds on every layout pass, on Mono and on .NET alike. Auto-sizing can still make the column wider, but it can never make it narrower than the icon. I will replace the old comment with one that describes the real cause. excluir needs the same minimum even though it is not marked Resizable False. A test or manual check should load the grid empty, add rows, and confirm that both columns are at least 22 pixels wide.